The device-detection code in the hardware-monitoring thread class is hard to read. The switch that sorts devices by class uses raw numbers such as 16 * 64, 4, 16 * 2, 16 and 32 * 64. Nobody can tell which hardware each one means without looking elsewhere, and the comment about the skipped class only repeats the number. The thread context field is called hVideo even though it holds the owning object, and some variable names and casts add noise. I want this code to say what it means, with no change to how devices are detected or read.

Right now the start routine walks every device that pSDK reports. For each one it converts GetDeviceClass into a uint held in a variable named Classx, then switches on literal values. 16 * 64 records the mainboard index and name. 4 records the CPU. 16 * 2 adds the index to the GPU list. 16 adds it to LsFAN. 32 * 64 is matched and ignored. The comment above the switch names that last class only as "the 32 * 64 class", which tells a reader nothing about what the hardware is.

The readability problem comes from two things. These class codes are defined by the monitoring SDK, and the code gives them no names. Some of the surrounding names are also misleading. The thread context struct holds a reference back to this object in a field called hVideo, which suggests a video handle. The class variable is called Classx. The Thread.Sleep call and the GetSensorInfos calls cast values that are already int, such as (int)800, (int)(0) and (int)(i).

I could add local constants in this class. However, ClassII_Hwmonitor probably already carries CLASS_DEVICE_* constants for these SDK codes, and referencing them keeps a single definition. I will use CLASS_DEVICE_MAINBOARD, CLASS_DEVICE_PROCESSOR, CLASS_DEVICE_DISPLAY_ADAPTER, CLASS_DEVICE_DRIVE and CLASS_DEVICE_MEMORY_MODULE. This only works if each one is a compile-time const, because switch case labels require that. Each must also convert implicitly to uint, and its value must equal the literal it replaces: 1024, 4, 32, 16 and 2048. I still need to check those definitions. If any value differs, the change would silently move a device to a different branch or drop it. I will also reword the comment so it names the memory module class. I will rename hVideo to owner and Classx to deviceClass, and drop the redundant int casts. None of these affects the values passed to the SDK.

Renaming the struct field means every read of thContext.hVideo or contextThread.hVideo has to change as well. I will search the file for remaining uses, and the compiler will catch any I miss. The struct is nested inside the class, so nothing outside should depend on the old field name, though that is worth confirming. I am deliberately leaving alone the existing routing: the drive class still feeds LsFAN, classes not listed are still skipped, and the last matching index still wins for the mainboard and CPU. Any change there is a separate question from this cleanup.

A test should pin down classification with a stubbed SDK. It would report one device of each of the five class codes plus one unlisted code. The test then checks that NbMB, NbCPU, MB_deviceName and CPU_deviceName pick up the right entries. It also checks that the GPU and LsFAN lists hold the expected indexes and that the memory module and the unlisted device appear nowhere. Running the same test before and after the cleanup shows that behaviour is unchanged.